The HTML diagnosis report breaks when a log contains PSTMCPU sentences. The CPU load chart's script data loses its backslash escapes, so the chart fails to draw. The report should render that chart correctly, the same way the speed chart already does.

The `Template` formatter is built with `SmartFormat` and uses MaintainTokens for both formatter and parser errors. Nothing else on the parser is set, so it keeps SmartFormat's default of converting character-string literals. That probably means sequences like `\n` and `\"` in the format text become a real line break and a bare quote before the page is written. The CPU chart's header and rows sit inside a JavaScript string literal and need those escapes kept exactly. Once converted, the quoted "CPU Load" header and the row ends break the script.

I could double-escape the chart text where it is produced, but that is fragile and tied to the formatter's defaults. I would rather set `ConvertCharacterStringLiterals = false` on the `ParserSettings`. That change covers every template, so any template that relies on `\n` turning into a line break still needs a look.

The test writes a log with one `PSTMCPU,23.92,-1,98` sentence. It asserts the exact `drawChart("cpuChart", ...)` call: the `SequenceID,"CPU Load"` header with escaped quotes, the row `0,23.92`, each ending in a literal backslash-n, and the "CPU load" title.